Some names in the board-setup form are confusing and make the code harder to read. The placement counter is named `vH1_setupCnt`, but it counts both horizontal and vertical boats. Each database routine calls its connection-info object `c_Conn`, which reads like a connection, and calls the connection string `myConnection`, which reads like a connection object. The two board INSERT statements bind a parameter named `@VarBinary`, but it is typed `SqlDbType.NChar` and fills a `*_StringArray` column. I want these names to say what they hold. The form's behaviour and the stored data must stay exactly the same.

This form sets up a player's boats. It has an integer field, `vH1_setupCnt`. The field is reset to zero before two loops. The first loop calls `RandomlyPlaceHorVehicles` until the count reaches 3, and the second does the same with `RandomlyPlaceVerVehicles`. Each placer increments the counter only when a placement succeeds. The "H1" prefix suggests the field belongs to the horizontal pass, but both passes share it. I'll rename it `vehicleSetupCnt`. That means changing the field declaration, the two resets, the two loop conditions and the two increments together. Otherwise the build fails, or the loop tests a different field than the placers advance. The nearby comment about the counter advancing only on success stays true, so I'll leave it as it is.

The three database routines are the first handler near the top, `LookForOceanLayout`, and the save routine. Each one builds a `Class_GetConnectInfo`, calls `Get_Vars`, and joins the fields into a string for `new SqlConnection`. Naming the info object `c_Conn` and the string `myConnection`, next to a real `SqlConnection myConn`, leaves three names that all sound like a connection. I'll rename the info object `myConnectInfo` and the string `connectionString`. `myConn` keeps its name, because it really is the connection. I'm renaming rather than pulling the string-building into a shared helper. A helper is the obvious next step, since the same block appears in each routine. But that would change structure, and it would touch the error paths, where one routine returns on a failed open and the others don't. This step is only about names. The string text stays exactly the same, including the mixed spacing around the separators.

Two INSERTs, into `BTB_Player_2_Boards` and `BTB_Player_1_Boards`, bind the serialized board under `@VarBinary`. The parameter is added as `SqlDbType.NChar`, and its value is `sa2d_String`. I'll rename it `@StringArray` to match the `P2_StringArray` and `P1_StringArray` columns. The placeholder in the SQL text, the `Parameters.Add` call and the indexer that sets the value all have to change together. If any one of them is missed, the command fails at run time with a missing or undeclared parameter, not at compile time. So I'll check each of those three spots in both statements. The type stays NChar and the value stays the same.

These names are also used outside this file. The main game form has its own `vH1_setupCnt` field with the same two loops and increments. Its `LookForOceanLayout` calls the connection-info object `myConnection`, so it should get `myConnectInfo` too for consistency. While I'm in that form, its designer wires `LL_Sponsor03.LinkClicked` to `linkLabel2_LinkClicked`. That handler should be renamed `LL_Sponsor03_LinkClicked`, and the method definition must change along with the hookup. In another form, the About menu handler names its dialog `tc`, and I'll call it `aboutForm`.

All of these are locals, private fields or SQL parameter names, so they can't be seen from outside the class. Even so, I want to search the project for leftover uses of the old names, especially `@VarBinary`, which sits inside string literals where the compiler can't catch it.

There's no new logic here, so the tests only need to show that nothing changed. Setting up a board should still place three horizontal and three vertical boats. Saving a board as P1 and as P2 should insert a row with the same `*_StringArray` content as before. And `LookForOceanLayout` should still open its connection and report errors through `LB_Message` with the same text.